The interface texts carry placeholders, {lf}, {fs} and {title}, and these reach the screen as raw tokens. Help and dashboard texts should show real line breaks, the active simulator's name and the program's title. When the user switches simulator, the texts should name the new one.

Right now the curLang setter stores the language_settings object exactly as it is given, so every string keeps its placeholder tokens. The dashboard and help text come from curLang, so the tokens show up as they are. Replacing them at each place that reads the text would spread the same logic around. I would rather make one substitution pass, in a helper in Languages. It clones the language, walks the string properties that are not marked XmlIgnore by reflection, and replaces {lf} with vbCrLf, {fs} with the simulator description, and {title} with "utLive". Cloning leaves the loaded language itself unchanged. That matters because it is probably saved or reused, and it has to keep its tokens so they can be filled in again later.

The {fs} value depends on settings.fsInfo.desc. So when fsInfo changes, curLang has to be set again from selectedLanguage before execute_setActiveSimulator runs. A test should set a fresh language, run displayHelp for "help_dash_fs", and check that helpText begins with "Dashboard Microsoft® FSX Settings" followed by the line breaks.